There are three problems in the combat loop, and the same issues appear in the second combat script.

First, when an exchange ends and play returns to the player's attack turn, the enemy's defensive pose from that exchange disappears at once. It should stay visible through the short pause before the next step.

Second, when the player lets the attack window run out, the game rushes straight on instead of pausing on the lost turn.

Third, resting or losing a turn can push either fighter's energy above its maximum.

Energy should never exceed the maximum, and the lost turn should be visible to the player.

In state 1 the handler resets every pose flag on both animators on every frame: Defiende on, Ataca off, direction flags off, evade cleared. Only after that does it check tiempo against temporizador to decide when to run paso1. So during the whole pause the enemy's last pose, such as Abajo or Derecha, is wiped on the first frame. I will move the reset into the else branch, so the flags change only when the pause ends and paso1 runs. combate2 has the same structure and needs the same fix.

When the attack window times out, the code adds 15 to energiaPlayer and 10 to energiaEnem with no upper bound. It then sets estado to 4 but leaves the timers as they are. Those timers have probably already expired, so state 4 likely advances on the very next frame, and the Pierdeturno pose never really shows. I will reset tiempo to 0.75, temporizador to 0, tiempoRespuesta to 2 and temporizadorRespuesta to 0 when entering state 4. That matches the "reset on state change" pattern the other pasos use. I considered adding a guard inside state 4, but resetting the timers at the transition is more consistent with the other pasos.

For the energy gains, I will clamp them with Mathf.Min against energiaPlayerMax and energiaEnemMax. That applies to both the timeout and the enemy's "descansa" move, and combate2's rest and timeout paths need the same clamp.

The tests should pin down four things. The enemy's pose parameter must still be set one frame after a defended exchange. Energy after a timeout must equal the maximum, not exceed it, which is presumably 100 at the start. Estado must still be 4 one frame after the timeout. In combate2, the enemy's energy must cap at energiaEnemMax.